If the first table load fails partway, the plugin still counts as loaded. Every later init call skips loading, and callers work with missing or half-loaded tables. A failed load should leave the plugin unloaded so a later init call can retry.

Today InitPluginsData assigns a new CsvLoader to csv before it calls LoadInRuntime and HerosBattleSkill.BeginInit. If either call throws, csv is already non-null. Every later call then takes the "already loaded" path and reuses a loader whose tables may be empty or half filled. The same early assignment means another caller that checks csv while the first load is still running can see it set before its data exists. The fix is to build and load the loader in a local, run BeginInit, and only then store it in csv. That way csv becomes non-null only after the whole setup has succeeded.

This still does not make concurrent first calls exclusive: two callers could both load. I am leaving that alone. A retry after BeginInit fails will call BeginInit a second time, so it still needs a look whether BeginInit tolerates that. A test should make the first load fail (for example with a bad DataRoot) and then check that a second call with a good root loads the tables. It should also check that after a successful load, a call with a different data_root does not reload.